In the recordings preview, a clip played to its end should stop, and the player should report that it is no longer playing. This should hold every time, including when the same clip is played again. The second playback should not keep running or leave the player stuck in a playing state.

The preview plays a file through PreviewPlayer, which wraps a MediaUriPlayer. The existing test already checks that after previewing a track the player is not playing and the project's PlaybackPosition is 0. What nobody checks is what happens when playback reaches the natural end of a file. My guess is that the end-of-media handling works the first time but not after the same file is played a second time. A stale position or a one-shot end handler could leave IsPlaying true, or stop the restart from happening at all. That fix lives in the player code, not in this test file.

To pin this down, I encode a one-second clip.ts through TrackEditTests.Encoded and play it twice in a loop. Each time I poll IsPlaying for up to 30 × 100 ms, then assert that it is false. Polling with a bound, rather than one fixed sleep, keeps the test quick when playback ends on time. The ProjectFolder using-block cleans up the file afterwards.